Two behaviours need to be pinned down. First, a download the caller cancels must end in an OperationCanceledException rather than be reported the same way as a failed download. A failed one must still return false. Second, when the desktop look has a forced light or dark mode, the launcher must not report a desktop change while Windows' own setting stays the same.

I am adding two tests beside the existing ones. For the download test, I make every site unreachable by pointing WebRequest.DefaultWebProxy at a dead local proxy, so nothing leaves the machine. Then I call Web.TryDownloadAsync with a token that is already cancelled and expect ThrowsAnyAsync of OperationCanceledException. Calling it again with no token must give false. That pins down the split: cancellation propagates to the caller, while a network error is swallowed into the false result. If TryDownloadAsync currently catches everything, the cancel case probably needs rethrowing there, which I still have to check. The proxy is process-wide state that other tests set the same way, so it is fine to leave it set.

For the theme test, I call Ui.UseDesktop() and then force the opposite mode with UseDesktop(!Ui.DarkDesktop). After that, DesktopChanged() must be false, because Windows itself has not changed. The likely cause is that the forced mode is compared against the Windows state. I save Ui.Current first and restore it with Ui.Use in a finally block, so other tests keep their theme.